In the character panel setup of MainMenuUI, the column heading locals are called titleA and titleB, which say nothing about which heading is which. Readers have to check the label strings to tell the combat-stats title from the guardian title. Rename them descriptively, with no change to layout, text or behaviour, so the panel-building code reads clearly.

While building characterPanel, the method makes two bold headings with MakeText. The "COMBAT STATS" label over the left column goes into titleA. The "YOUR GUARDIAN" label over the centre goes into titleB. Each local is used once more, to set fontStyle to Bold, and the letters A and B only record the order of creation. I'll rename them combatTitle and guardianTitle. Those names follow the GameObject names already passed in, "CombatTitle" and "GuardianTitle", so the variable and the scene object line up. I'm leaving the GameObject names themselves alone. Lookups or saved references probably depend on those strings, and they are already clear.

This pairs with renaming the stat-refresh local rarityNumber to statAverage, which holds the average normalised stat driving the glow. Both are pure renames. Both locals are method-scoped, so nothing outside the method can refer to them. I still need to confirm that no other use in the method is left behind and that the new names don't clash with fields in the partial class. Nothing behavioural changes, so a test only needs to check that the panel still builds both bold headings with the same text, anchors, sizes and colours.